In the gateway add/set-up wizard fragment, the Next and Back taps and the "no Wi-Fi selected" alert are tied to the wrong activity. So is the dialog that sends the user to location settings. The page being navigated lives elsewhere. Vibration, alerts and the settings launch should all run against the activity that is actually hosting the wizard, so these steps work during board set-up.

In this fragment, Btn_next_Click vibrates and shows the "연결 할 Wi-Fi를 선택하지 않았습니다." alert through BeanFactory.Current.add. The back handler also vibrates through add, yet it already calls BeanFactory.Current.add2.MovePage for navigation. The location-settings dialog casts add to Android.App.Activity to start ActivityForResult. The wizard pages are driven by add2, so add2 is probably the activity that is alive while this runs. add may be a different activity, possibly not in front or even null. In that case the vibration, the alert and the settings launch either fail or target the wrong screen. The fix is to use add2 consistently, matching the MovePage call. Guarding each call with a null check on add would hide the symptom and still leave them pointed at the wrong host.

The same mismatch appears in the sibling wizard fragments, AddBoardAPInfo2's location dialog and another fragment's next/back vibration, so they change together. Whether any remaining uses of add in these wizards should stay still needs a look.

A test should drive the add wizard end to end: log in, open gateway management, go through the internet page and the board page with btn_next, and check the Wi-Fi settings dialog and the toast for the board set-up. The empty-selection path should still re-enable btn_next and show the alert.